Progress reporting while decoding an MP4 audio track can skip reports. A report only fires when the sample index is exactly a multiple of 256. If that iteration never reaches the report, the whole block goes unreported. Progress should update once for every 256-sample block that is processed.

Right now the sample loop reports progress only when `(at & 0xFF) == 0`. That means a report happens only on the iteration whose index is an exact multiple of 256. The check sits at the bottom of the loop body, after the decoding and the copy into `buffer`. Any iteration that leaves early is probably one that hits a `continue` or skips a packet, and I still need to confirm which paths do. If that early exit lands on the multiple-of-256 index, the report for that block is lost, and callers see progress stall.

Instead I'll track the last block I reported with a local `reported`, starting at -1, and compare it against `at >> 8`. The first iteration in a new block that reaches the check reports progress and records the block. The fraction reported stays `at / track.Samples.Length`. There is still one report per block, so the calls stay cheap. A block where every iteration exits early still goes unreported. A test should make the multiple-of-256 index take an early-exit path and check that its block still gets exactly one report, and that the values only increase.